When an ABC analysis rule has an order constraint that happens to match no orders, the pick analysis currently counts every order that matches the general filter. This silently inflates the results with orders the constraint was meant to exclude. The wanted behaviour: a rule with a constraint that matches nothing counts no orders, while a rule with no constraint still counts all matching orders.

Right now GetConstraintOrderIds returns an empty list in two different situations. One is when the rule has no order constraint or the constraint has no detail rows. The other is when the constraint query runs against v_shipping_list and simply finds no SHIPPING_ORDER_ID values. Analysis only checks orderIds.Any(). So both cases reach the else branch and call AnalysisPicks() with no arguments, and that counts everything. The doc comment even describes the fallback. The cause is that an empty list is used to mean both "no constraint" and "constraint with zero matches".

My plan is to return null for the "no constraint / no detail rows" case and keep the queried list, possibly empty, for a real constraint. Analysis then batches when the list is non-empty, falls back to AnalysisPicks() only when it is null, and does nothing for an empty list. I could add a separate flag or out parameter instead, but null is the smallest signal that fits the current return type. I'll update both doc comments. Tests should cover three cases: no constraint counts all orders, a constraint yielding IDs counts only those, and a constraint yielding nothing returns an empty result.